Converting point clouds through the native converter library fails: the calls to the conversion routine and to its error-message lookup cannot be resolved at runtime. Conversion (for example while creating a project from LAS files) should work, and failures should report a readable error message.

In Module1, gs_error_string and gs_convert_ex are declared as static extern unsafe methods. They carry only CompilerGenerated, SecurityCritical, SuppressUnmanagedCodeSecurity and a MethodImpl of Unmanaged | PreserveSig. Nothing tells the runtime which library exports them, under what name, or with what calling convention. So the first call, or possibly loading Module1 itself, fails before any native code runs. The purpose of the MethodImpl flags here is unclear, and they do not supply a binding.

I will give each method a DllImport naming gs_convert_terrascan.dll, using Cdecl and spelling out the EntryPoint. I choose Cdecl because it is the usual default for a plain C export. I keep the existing attributes and signatures as they are. Two things still need a look. First, the neighbouring declarations in Module1 may have the same gap. Second, the char* parameters pass UTF-16 pointers, so I should confirm the native side expects wide strings. A test should drive project creation from small LAS files so that gs_convert_ex is actually called and returns. It should also check that gs_error_string returns a non-null, decodable message for a failing code.